The FallBackAction node class in the Jasper compiler does not build against Node as it is actually declared. It names Nodes, NamedAttribute and Visitor as if they were types of their own in the namespace, when they live inside Node. It calls a static-setup method on Node that is not there. Its getRoot wrapper uses a root type name that does not match. I want the class to compile and to keep behaving the same way. Its accessor wrappers, its static initialization order and its visitor double dispatch should all stay as they are. Sibling node classes have the same problem and need the same fix.

FallBackAction is a thin layer over Node. Its static constructor makes Node initialize first, so Node's static state exists before any FallBackAction does. It hides Node's body and namedAttributeNodes fields behind properties. For Java it publishes access-stub methods such as getNamedAttributeNode, getNamedAttributeNodes, getBody, setBody and getRoot, each paired with a base… helper that calls straight into Node. It also overrides accept so a visitor can pick its FallBackAction overload. All of that logic is sound. What is wrong is the type names it is written against.

The NameSig strings tell me where these types really are. They read Lorg.apache.jasper.compiler.Node$Nodes and Node$NamedAttribute, which means nested classes of Node. The C# signatures instead write global::org.apache.jasper.compiler.Nodes and global::org.apache.jasper.compiler.NamedAttribute, as if they were top-level types. accept takes a bare Visitor, which should be Node's nested visitor type. The static constructor calls Node.ensureNodeInitialized, and that is not the name of Node's setup entry point. I plan to call Node.initializeClass, but I still need to confirm it is the method Node exposes for this. getRoot and baseGetRoot return org.apache.jasper.compiler.Root. The type the project uses for the root node is probably JspRoot, even though the Java signature still says Node$Root. That needs checking against what Node.getRoot actually returns.

I want to fix this by writing each reference fully qualified: global::org.apache.jasper.compiler.Node.Nodes, Node.NamedAttribute, Node.Visitor, and JspRoot for the root. One alternative would be adding top-level aliases or forwarding types called Nodes, NamedAttribute and Visitor so the existing text resolves. That would create a second name for each type, and overrides and `new` members must match Node's member signatures exactly. The other alternative is short, unqualified names. This file already uses global:: in most of its type references to avoid ambiguity inside the namespace, so full qualification fits. I keep the `new` modifiers, the HideFromJava and HideFromReflection markers, and the NameSig strings unchanged, because they describe the Java-facing shape and it stays the same.

There are edge cases to watch. accept is an override, so its parameter type must be exactly the type Node's accept declares. A near-miss would fail to compile, because an override must match an accept that Node declares. The `new` getters and setters also have to name the same types as Node's fields, or the cast-and-forward inside them will not type-check. The static constructor must keep calling into Node before anything else, because the ordering is the point of it.

The same mismatch shows up in TaglibDirective, UninterpretedTag and VariableDirective. VariableDirective uses short names whose meaning is unclear: jd, hz, hy and dea. They should get the same qualified names so every node subclass agrees with Node. UninterpretedTag's JspAttribute array also has to become Node.JspAttribute. Other subclasses probably need the same sweep.

For tests, first the project has to build. Then I want checks that touching FallBackAction initializes Node first. A visitor with a FallBackAction overload should receive the node through accept, and a visitor without one should fall through to its general visit. A JasperException thrown by the visitor should reach the caller of accept. getBody, setBody and getNamedAttributeNodes should round-trip the same Node.Nodes instance. getRoot should return the same object as Node's own getRoot.